Progress reporting misbehaves when several background jobs run at once. When jobs finish out of order, the screen can receive the same progress update more than once or stop receiving updates from the newest job. A job that throws leaves its indicator stuck in the list. Only the newest running job should ever drive the display, and its indicator must be cleaned up however it ends.

Right now the Updated subscription is moved outside the lock on providers. After adding the new indicator, the code subscribes whatever CurrentProvider is at that moment, which is probably the last entry. If another thread adds its own indicator in between, that may not be this job's indicator. The same problem appears on finish. The job unsubscribes CurrentProvider, which may belong to someone else, and then re-subscribes the new CurrentProvider without checking whether its own indicator was the newest. If another job adds its indicator after this one's add but before this one subscribes, the newer indicator ends up with CurrentProviderOnUpdated attached twice and updates are doubled. There is also no try/finally, so an exception in progressAction skips removal and the event never fires.

I will do all subscription changes inside the lock. I subscribe the new provider directly rather than CurrentProvider. On finish I record whether this provider was the newest. I detach only this provider's handler, remove it, and move the subscription to the next indicator only if this one was the newest. The cleanup goes in a finally block. A test should run two overlapping jobs, finish the older one first, and check that each update from the newer job is raised exactly once. A second test should throw from progressAction and check that the indicator is removed.